Dragging in the touch-drag script uses the mouse position rather than the finger that is touching the screen. On a touch device the dragged object can follow the wrong point. Dragging should track the actual touch, both when it is grabbed and while it moves.

Right now, when a touch hits a collider, the script stores gameObjectTodrag and its centre in GOcenter. It then sets touchPosition by passing Input.mousePosition to Camera.main.ScreenToWorldPoint, and the offset is built from that point. The same mouse-based conversion runs again each time the drag moves while draggingMode is true. The surrounding code already works with a touch variable, so the grab and the move are read from a different input source than the touch that started them. Unity's mouse emulation only roughly stands in for a single touch, so with more than one finger the object can jump or drift.

The fix is to use touch.position at both points, the grab and the move. The offset and the new centre stay consistent because both sides come from the same source. The line that lets only x follow the finger needs no change. A test should check that the object tracks the touch's screen position and keeps the grab offset, not a separate mouse position.